The K9 controller resets `_outsideSince` to -1 more than once on the same path. It already sets it right before checking `_officerHasLeftStation`, and both branches inside then set it again. This redundancy makes the lifecycle logic harder to read. Remove it without changing behaviour.

In this block, `_outsideSince` is set to -1f first. Right after, the `_officerHasLeftStation` branch sets it to -1f again. So does the branch that fires when `Time.time - _spawnedAt` exceeds `STATION_EXIT_GRACE` (despawns via `K9NetSync.ServerDespawn` on the server, then destroys the game object). No statement between the first reset and those inner ones reads or changes `_outsideSince`. Both inner assignments are therefore no-ops that only add noise to code that decides when a unit ends.

I'll keep the single outer reset and drop the two inner ones. I keep the outer one rather than the inner ones because it also covers the path where neither branch is taken, so it is the one that carries meaning. Nothing else needs changing. Behaviour should be the same, so existing tests should still pass. A useful check is that `_outsideSince` is still -1 after each path: the early-end warning under 15 seconds, the grace-timeout release, and neither branch.